The map view's pact-box and button code is hard to read, and some names say the wrong thing. The counter in the pact-box heading is called "taxes taken" but counts plain contracts, not taxes. The entry built for an activated tax slot has a name that hides what it is. There are also redundant aliases and copies of local values. I want this code tidied so that each name matches what it holds. The map view must look and behave exactly as it does now: the same heading count, the same tax entries and marks, and the same button clicks.

In BuildPactBox, the code reads the pact history and keeps `total = pacts.Count` before any tax slots go in. It then appends one JObject per tax slot that has `activatedAtElapsedGameplaySeconds`. That local is called `turnAway`, which says nothing about what it is. Further down, a loop over the first `taken` entries counts those without a `taxEffect` key. It stores the count in `taxesTaken`, which is the reverse of what it holds, and the title cell shows it against `total`. A reader going by the name would think the heading reports taxes. So I'm renaming it `pactsTaken`, which agrees with the comment above the loop. I'm renaming the tax entry `tax`. The logic and the heading text stay as they are.

The `acquiredAtElapsedGameplaySeconds` value is cast to `(double)` on the way into the JObject. I believe `RunData.Num` already returns a double, because the rail code casts the same call down to `float`. If so, the cast does nothing and I can drop it. I still need to check the return type of `Num`. If it were decimal or float, dropping the cast would change the JToken type that gets stored, and sorting or reading that field later might depend on it.

Calls to `LogView.Objects(...)` appear in both the pact box and the rail's tax marks. I want to call `Objects` unqualified, which only works if this class is `LogView`, a partial of it, or a subclass with access to it. I need to confirm that before the edit, or the call will no longer resolve. In the other partials being tidied, the same unqualified style is already used for helpers like `Rect`.

The two button builders each make a `MapMesh mesh` and then an alias `icon = mesh`. They draw the background with one name and the glyph with the other, which suggests two graphics when there is only one. I'll use `mesh` throughout. The quads and arrows keep their coordinates and colours, so the look of the first-shot button and the step buttons does not change.

Several click handlers copy a value into `capturedShot` or `captured` before the delegate closes over it. In the step button, `by` is a method parameter that never changes after the listener is added, so the copy adds nothing. The row click handler is the case that needs care. If `onShot` is a local declared inside the loop body, each iteration gets its own variable and the delegate can capture it directly. If it is the `for` loop's own counter, or is reassigned after the listener is added, dropping the copy would make every row jump to the same shot. I'll check how `onShot` is declared and only remove the copy if it is fixed per row. The same reasoning applies to `patron` and `run` in the list code being cleaned up alongside this.

A test should check that the heading still shows the count of contracts taken by the current shot over the contract-only total, with activated taxes excluded from both numbers. It should also check that tax entries still appear in the pact list with their slot index and activation time. Finally, it should check that clicking each pact row moves the map to that row's own shot, and that the step buttons move by their own offset.